Decompressing WIF image data is unreliable and wasteful. Building a Bitmap from the decompressed bytes can fail, or yield a bad image, because the stream is read from the wrong place. The intermediate bitmaps used to pull out pixel data are never released, so GDI handles and memory build up over repeated calls. Decompression should return correct data and release what it allocates.

The helper that turns the decompressed bytes into a Bitmap writes `zip` into a new MemoryStream and passes that stream straight to `new Bitmap(ms)`. After the write, the stream position sits at the end, so the Bitmap constructor starts reading at the end of the data and probably throws or reads garbage. Rewinding to position 0 before building the Bitmap fixes this. I keep the stream open and don't wrap it in a `using`, because GDI+ needs the backing stream to stay alive for the Bitmap's whole lifetime.

The three extraction methods lock `_Bmp`, copy the pixels into `_DataI16`, `DeCompressByte_dataByte` or `_DataArgb`, and unlock in `finally`, but never dispose the bitmap. Once the data is copied out the bitmap is no longer needed, so I dispose it in the same `finally` block, right after `UnlockBits`. That way it is released even if the copy throws. I still need to check that no caller touches `_Bmp` after these methods return. A test should round-trip an image through each decompress path and confirm the pixels match.